The test host's intro scene has no player object. It only builds the ground, the PlayerManager and the Cutscene, so with no gamepad joined nothing carries the keyboard player through the intro. The camera has nothing to zoom on, and input driving the intro can't be checked. The scene should include the intro's survivor, standing on the ground and bound to player 1's input. The host's per-player report should cover it too, so keyboard-driven intro behaviour can be tested.

Right now the host's scene setup creates a ground box collider, a PlayerManager and a Cutscene, and no player at all. Report walks n from 1 to 4, finds "Player" + n, skips any that are missing, and reads held buttons and stick values from the Players statics for that number. In the intro no pad has joined, so no PlayerN object probably exists yet. Nothing in the scene represents the survivor the cutscene expects: there is nothing for CameraPan to set as its zoomtarget, and nothing the host's report can describe.

I'll make a "CutsceneSurvivor" object with a Rigidbody and a Players component, placed at a height of 1 so it sits on the ground. It stays separate from PlayerManager and has no action set, so the keyboard reaches it only through player 1's statics. I'm not faking a joined Player1, because that would hide the real no-pad path. In Report I'll loop from 0, look up the survivor at index 0, and clamp the statics index to at least 1, so its line shows the p1 values it fills. Its line comes first, before the joined players. A test should press P1_X and push P1_Horizontal with no pad, then check that p1X and p1LeftStickX change, that the camera's zoomtarget is the survivor, and that P1_Start sets Cutscene.started.